When a person record is updated and no clearinghouse ID has been set, the update still passes @ClearinghouseID as null. The stored procedure then handles it like any other unset string. For this one field, unset should mean "not supplied" so the procedure's own handling applies. Other unset string fields should keep being sent as null.

Right now SetUpdateParameters adds every parameter on each call. @ClearinghouseID goes in with whatever _ClearinghouseID holds, so an unset ID arrives at the procedure as an explicit null. That null is indistinguishable from a deliberate value, so the procedure cannot tell "not provided" apart from "provided as null". Other classes are moving the same way. Comments, InactiveDate, ExperienceList and CountList are now added only when they have a value, which lets the stored procedure's defaults apply. I'll add @ClearinghouseID only when _ClearinghouseID is not null, and update the summary comment to say this field is the only exception.

I'm keeping @RossLastName, @RossFirstName and the other string fields as explicit nulls, because the procedure is documented to handle them that way. The check is against null only. An empty string, if the setter lets one through, would still be sent, and the setter still needs a look to see whether it filters empties. Whether the update procedure gives @ClearinghouseID a default also needs checking, since otherwise the call fails. A test should check that an unset ID drops that parameter, a set ID includes it, and @GUID and the Ross names are still always present.